Across the stock forms, every call to a business or data method such as Query_oByID, Query_重复商品, GetList or Select_销售订单无库存商品 is wrapped in an explicit cast to the type it returns anyway. These casts are noise, hide the real return types and make the code harder to read. The same calls should be written without them, with behaviour left unchanged.

Right now each lookup, for example biz_Piao_Out_Order.Query_oByID(o票状态.ToString()), is wrapped in a cast such as (o_Piao_Out_Order) or (Parameters.o_Piao_Out_Order). Other calls carry (o_Goods), (o_Customer), (o_CustomerType) or (DataSet). Each result then goes into a variable of that same type. If these methods now return their concrete types, probably through a typed or generic business base, the casts do nothing. I take them out at every call site and keep the null checks right after, so a deleted order still shows the message or reloads the list as before.

I am not writing a new typed wrapper beside the old methods. That would leave two ways to make the same call. Before dropping any cast, I need to confirm that every one of these methods is declared to return the type being cast to. If one still returns object, dropping its cast will not compile, and that points to a place that was missed. No runtime behaviour should change, so a clean build is the main check. A test could also confirm that an unknown ID still returns null and is not an invalid cast.